Progress from the wash scene (and likewise the repair and petrol scenes) is not saved. When a wash step raises the green progress gauge, the new level lives only in memory. After leaving or restarting, the gauge falls back to whatever was stored before. Scenes that read saved progress, such as the race, then act as if the work was never done. The raised gauge level should be persisted at the moment it is earned.

In Third_Scene, each wash step contains the same guard: if GameManager.Instance.green_Img1 is below the step's threshold (.2, .4, .6, then 1), raise it to that value. Nothing writes it out. Other code probably reads the saved "green_image1" key on load, as the race tests seed "green_image3" and "green_image4" through PlayerPrefs. So the in-memory bump is lost, and a later read overwrites it with the stale value.

The smallest fix is to call PlayerPrefs.SetFloat("green_image1", ...) inside each guard, right after the assignment. That writes only when the value actually rises, so a higher saved value is never lowered by replaying an earlier step. I could instead persist once on scene exit or inside a GameManager setter. But the scenes already assign the field directly in these guards, and a scene can be left in several ways. Writing at the point of change keeps memory and storage in step without touching GameManager. Scene_4 needs the same treatment for green_Img3 and "green_image3", and Petrol_Pump_Scene for green_Img4 and "green_image4". Their guards have the same shape. I am not adding PlayerPrefs.Save; whether the prefs get flushed elsewhere still needs a look.

Tests should assert, after each step, that the field and the stored key both equal the step's value: 0.2, 0.4, 0.6 and 1 for wash and repair, and 1 for petrol. An end-to-end test should refuel at the pump, load the race, press the pedal, and check that the oil popup stays hidden and the tire motors run.